Every analytics send in the global log (login, role build, role login, new stages, recharge, level-up and shop trade) goes to one fixed analytics host written into the code. That means a development, test or private build cannot point its business-analysis tracking anywhere else without editing source, and test traffic can end up mixed into the production analytics. The analytics base URL should be configurable per build and per environment, the same way the web API's base URL already is, and every tracking call should honour it.

In GlobalLog, each send coroutine serialises its log object with JsonUtility.ToJson, Base64-encodes the result, and appends it to a literal absolute URL ending in "track/businessanalysis?data=". It then creates a WWW and yields until isDone. The same literal appears in all seven senders. There is no way to change the destination at runtime or from the scene bootstrap, while NetworkManager already carries m_serverURL for the web API, and FirstScene copies ApiUrl into it.

The root cause is simply that the host part was never treated as configuration. I could reuse m_serverURL, but the analytics endpoint is a separate service from the web API, and tying them together would force both onto one host. A constant inside GlobalLog would at least remove the duplication, but it would still need a code edit per environment. The codebase already has a pattern for this: a public string on NetworkManager documented as "ending in '/'", set from a static field in FirstScene. I am following that pattern with a dedicated analytics base URL, and adding a matching static in FirstScene that is assigned next to the API URL. Its default matches the existing API default, so a bare local setup behaves the same way for both.

In GlobalLog, I am replacing only the host prefix. The relative path "track/businessanalysis?data=" stays, and so does the payload encoding. The relative path has no leading slash, so it depends on the configured base ending in '/', exactly as m_serverURL already documents. A base without that slash would glue the path onto the last segment, so I am stating that convention in the field's comment. A small shared helper for building the URL would be tidier, but editing the seven sites in place keeps each sender's shape unchanged.

The senders now read NetworkManager.Inst when they run, so NetworkManager has to exist and be configured before any of them start. LoginStage is starting to call SendLoginLog and SendRoleloginLog after the server info and user data steps, which is well after FirstScene sets up the NetworkManager. I still need to check that no other caller fires a log before bootstrap, for example from an early or editor-only path. Any scene or prefab that serialises NetworkManager probably also needs to get a sensible value for the new field.

A test should set the analytics base to a known value and check that each of the seven senders requests exactly that base, followed by "track/businessanalysis?data=" and the Base64 of its JSON. It should also confirm that a value placed in FirstScene's static reaches NetworkManager through the bootstrap.